After a 1v1 online match, pressing Rematch on the reward page does not work the way players expect. The opponent should get our request as a rematch request, not as an ordinary challenge. If the opponent asks for a rematch too, a second match on the same tier should start, and the entry fee should be taken from both players. If the opponent declines or leaves the reward page, we should see the refusal balloon, and Back should still take us to the main page. The whole flow needs a test so it does not break again.

Today the client's rematch path in ServerConnection builds a match_request from TurnManager.Instance.OpponentId and GameManager.Instance.CurrentTierId. The decline path builds a match_request_declined with the opponent id. Neither message says it is a rematch. The receiving side, and probably the server, has no way to tell "play again with the person you just faced" apart from a fresh direct challenge. That most likely explains why a post-match Rematch does not lead to a second game on the same tier, and why a refusal never comes back to the reward page. The server needs that signal to pair the two requests and to charge the tier's fee again.

My fix is to set is_rematch to true on both the outgoing match_request and match_request_declined. The server and peer then handle them as rematch negotiation. The other route would be for the server to guess a rematch from recent match history. I don't want that, because it is implicit and it would confuse a real new challenge sent right after a game with a rematch. An explicit flag on the protocol message is simpler to reason about. The server-side pairing and fee logic lives in other files and still needs a look to confirm it reads the flag.

Edge cases I care about are these. The fee must be deducted once from each player for the second match, so the opponent's coins should drop by twice the configured TierFees value across the two matches. Our local softCurrency should drop by tier.entryFee when the rematch starts. A decline must show balloonOpponentRefuse, and leaving the page must not strand us: Signal_OnBackRelease should still go to MainPage. The refusal balloon must stay hidden right after we press Rematch and only show once the decline arrives.

The test in ServerConnectionTests plays a real penalty-kick 1v1 against an Opponent bot client. It uses one kick, a long BotWaitSeconds so that no bot replaces the opponent, and a 6000 ms turn timeout. It drives the match by swiping or stepping until connection.IsMatchEnded, then waits for the reward page with its rematch button visible. It presses Rematch and asserts that the opponent receives a match_request whose opponent_id is our user id and whose is_rematch is true.

The test is a theory over accepted and declined. When accepted, the opponent sends its own rematch request, and the test checks three things: a game_starting with the same tier_id reaches the opponent, we land on IngamePage with the fee taken, and a fresh login with the opponent's token shows its coins lowered by two fees. When declined, the opponent sends a declined message with is_rematch set. The test checks that the refusal balloon appears and that Back goes to MainPage.